The ffmpeg argument string for each camera stream is built in a cluttered way. It is hard to read and easy to break when the comment's 640x480 at 15 fps settings need matching. It should be tidied up, and ffmpeg must receive exactly the same command line as before.

Right now `ffmpegArgs` is built from three string pieces. The first one carries the raw BGRA input settings and is marked as interpolated, but it has no placeholders. The second and third are both interpolated and joined with `+` on a single line. Only the last one uses `ip` and `i` to build the per-camera `camera{i}` RTMP target. The result is correct, but the extra `$` and the needless split make the line harder to scan. I'll make the input part a plain literal and fold the encoder and output options into one interpolated string.

The main risk is spacing. The input part must still end with "-i - ", and "yuv420p" and "-f flv" must stay separated by one space. The first literal has no braces, so dropping `$` can't change its meaning. A verbatim string or a list of arguments would be a bigger change for no gain. The `CameraController` call stays as it is. A quick check should confirm that, for a sample `ip` and index, the new string is character-for-character identical to the old one.